The shared test base's summary says what state each test starts in (home screen, default settings, no settings file) but says nothing about the high score, which tests may depend on. The docs should state this. Small clutter in the tests, such as a needless import and a roundabout assertion, should also be cleaned up so the tests read plainly.

GameTest starts the program once, stops the game loop timer so tests drive ticks themselves, and its summary lists the starting state each test can rely on. The high score is missing from that list, even though a test that checks scoring or saving would care whether it starts at 0. I'll add "a high score of 0" to the summary. Before relying on that wording, I still need to confirm that the setup really gives a high score of 0 for every test, not only the first. If it doesn't, the reset belongs in the setup, not just in the comment.

While here, the using BlockMania directive is redundant because the file already sits in namespace BlockMania.Tests, so I'll drop it. In the test that taps Down with grid[4, 9] set to 5, asserting that grid[4, 9] minus 5 equals 0 hides the intent. I'll assert directly that the cell still holds 5. No behaviour changes, so the existing tests should pass unchanged.